When saving a supplier (or correspondent) on the correspondents registration form fails validation, for example because a person is entered for suppliers and no position (cargo) is linked to suppliers, the form still reports the save as if it worked. The user sees the validation message, but the flow then carries on with the success path. A refused record should instead show only the validation warning, give no success message, keep the form open with what the user typed, and write nothing to the database. The correspondent entity flow, with telephones and contacts, also needs coverage.

In the correspondents CadastrarView, Incluir and the matching update method both carry [TransacaoAspect]. Each wraps its work in a try that catches ValidacaoExcecao, passes it to Excecao(excecao) and then returns true. The doc comment says Preencher may throw ValidacaoExcecao before base.Salvar runs, so nothing is saved. But returning true from a save method tells the caller that the operation succeeded. So after the balloon appears, the surrounding code probably goes on to show the success message and maybe close or reset the form. The database stays clean, but the user is told the opposite.

The cleanest fix is to let the exception leave the method. I will change both catch blocks to a bare rethrow, so the transaction aspect rolls back and shows the validation balloon itself. Neither method then reports a result. I could instead return false after calling Excecao, but that keeps two paths that both display the error. It also relies on false meaning "failed quietly", which I would have to confirm at every caller. Rethrowing matches how the aspect is already meant to handle validation, so I will update the doc comment to say the aspect shows the message. I still need to check how the aspect surfaces the exception when the save is triggered by OkButton's click. The test assumes the exception propagates out of PerformClick, so I will catch it there with Record.Exception.

For the test, I will add Fornecedores_PessoaSemCargo_AvisaSemMensagemDeExitoENaoGrava to the existing Autores UI test class. It creates a Correspondente TipoModel and opens CadastrarView under TipoModulo.FornecedoresCadastro with Carregar(false). It fills CorrespondenteNomeTextBox, selects the type in TipoCorrespondente2ComboBox, and clicks OkButton. It then pins down four things: the recorded exception is a ValidacaoExcecao, a second pass finds the form still visible, the name text box still holds what was typed, and no CorrespondenteModel with that name exists. The test assumes that no cargo is linked to suppliers in the test database, because that is the condition that makes the person invalid. If fixtures ever add such a link, the test would break for reasons unrelated to this fix.

I also want a positive case, so that the rethrow does not hide a regression in the happy path. Correspondentes_CadastrarEntidade_GravaTelefoneEContatoDaJanelaDeContato opens the form under CorrespondentesCadastro with Carregar(true). It fills the entity name and type, adds a telephone through TelefonesAcoesTool, and opens the contact window through ContatosAcoesTool. That window is modal, so the callback runs in phases. Phase 0 fills the main form and clicks the include-contact button. Phase 1 waits until a Formulario<Correspondentes.ContatoView> shows up in Application.OpenForms, then fills NomeTextBox and EmailTextBox and clicks SalvarButton. The test then asserts fase reached 2, which proves the contact window was actually driven. After the contact window closes, phase 0 clicks OK on the main form. I need to make sure that the phase-0 callback returning true after the modal closes does not race with the modal's own callbacks.

That test reads the saved record back. It checks TipoAutor.Correspondente, Entidade true, the correspondent type id, exactly the one telephone number, and exactly one contact combining the name and email. The data is projected inside the read session, so the lazy Telefones and Contatos collections load before the session closes. The file needs a Correspondentes namespace alias alongside the existing Comissoes and Politicos aliases.